The dispatcher callbacks in this control, and in the companion settings control, name their lambda parameter "param0". That name says nothing about what the value is, so the fault, alarm and configuration handlers are harder to read and review than they should be. I want each of these callbacks to use a parameter name that says what it carries. Behaviour must not change: same dispatching, same UI updates, same fault routing for SIL and non-SIL devices.

Today SetFaultData, SetAlarmData and SetConfigurationData each queue a delegate with Dispatcher.BeginInvoke and hand the struct over as the invoke argument. The delegate receives it as param0. The fault handler calls UpdateFaultsSIL(param0.Flags) when Type is ProtocolType.SIL and UpdateFaults(param0.Flags) otherwise. The alarm handler calls UpdateAlarms(param0.Flags). The configuration handler writes param0.ToString() to SerialNumberTextBlock and SWRevision formatted "N2" to VersionTextBlock. The name param0 is unclear and hides which struct is in play, so I'll rename it to faults, alarms and configuration. The companion control's Get*/Set* lambdas get the shorter d, since their bodies read the captured local copy and probably never touch the parameter.

I considered capturing data directly in a closure instead of passing it through BeginInvoke. C# won't let a lambda capture a ref parameter, though, so it would need a local copy as the other control does. That is a larger edit for no gain here. Keeping the argument-passing form and renaming is the smallest change that fixes readability. It's purely a rename inside each delegate, so the types, the BeginInvoke arguments, the SIL branch and the "N2" format all stay as they are. A test, if any, should confirm that SIL fault flags still reach UpdateFaultsSIL, that other fault flags reach UpdateFaults, and that the serial and version labels still show the same text.